The Stalker portal stub in the test harness runs without any knowledge of the IPTV provider stub. The stream links it gives out therefore lead nowhere the tests can use. Tests that play Stalker channels end to end need those links to resolve against the local IPTV stub, the same way the cloud stub already points at it.

Right now the test setup starts four Python stubs from the stubs directory. The IPTV provider stub gets its port and demo credentials. The cloud API stub gets a server code that maps DEMO to IptvUrl. The DNS PTR stub gets the cloud API address. The Stalker portal stub gets only its own port, so it has no idea where the IPTV stub is listening. Any stream URL it hands back can only point at some built-in default, which probably fails or plays nothing in the tests.

I want to pass IptvUrl to the Stalker stub on its command line, just like the cloud stub already receives it. I could instead hardcode the IPTV port inside the Python stub. That would break as soon as IptvPort changes, so I'll keep the C# harness as the single source of truth. The Python stub will need to accept a --stream-base option and build its stream links from it. I still need to check whether it should strip a trailing slash and whether it needs a fallback when the option is missing. A test should confirm that a Stalker channel link resolves against the IPTV stub.